The shared enums for send mode, order status and test mode, along with the log severity levels, have been renamed in the shared infrastructure. The order-executing engine still uses the old member names, so it no longer builds and no orders can run. The engine needs to use the new names while behaving as before in every other way. It must still pick the same send engine for each send mode, set sensible order statuses at each stage, and keep the three test modes' distinct behaviour. This matters because every scheduled and manual mailing goes through this engine.

The engine starts by choosing a send engine from the send mode. SMTP, SendGrid, Graph e-mail and the Graph channel engine each have their own branch. During a run it writes order statuses: in progress at start and after each message, terminated when the licence check fails or an exception escapes, and finished when the OCL condition is not met. The run's status variable starts at finished and drops to finishedwitherrors when a single object fails. The test mode decides three things: whether the run narrows to one object, whether anything is actually sent, and which report mail goes out at the end. All of these comparisons use enum members that no longer exist after the shared rename. So the fix here is mechanical, but every mapping has to be right.

For send modes, SendGrid becomes Sendgrid and GraphEMail becomes SendEmailWithGraph. The old GraphSharePointDocument branch already built the GraphToChannelSendEngine, so its natural match is SendChatToTeamsChannel. The bounce recognizer now uses SendEmailWithGraph for the Graph e-mail engine as well, which is consistent. For test modes, TestWithOldRecipientsOnly is the single-object mode, so it becomes SingleTestEmail. AlwaysToTestEmailAddress becomes AllTestEmails, and ListOfAllRecipientsToTestemailAddress becomes OnlyListOfRecipients. That last one still suppresses sending, selects the list mail to the tester, and suppresses the owner's order report.

Order status is the least obvious part. inprogress maps to Running and terminated maps to Error, both for the invalid licence and for the outer catch. finishedwitherrors maps to Warning, which keeps the per-object failure handling as it is: count the failure and continue. The new enum has no plain "finished" member that I can use directly. So both the OCL-not-fulfilled exit and the initial value of the run's status become Pending. A run that completes without failures will therefore probably end up stored as Pending. I still need to look at how the final orderstatus is written, and at how the UI and scheduler read Pending, to be sure this does not make completed orders look unstarted or get them picked up again.

I could add the old names back to the enums as obsolete aliases and leave this file alone. But the shared project has clearly moved to the new vocabulary, and the other consumers (send engines, bounce recognizer, Vertec log adapter) are switching over at the same time. Keeping two sets of names would also hide wrong mappings. I'll rename the uses here instead. One thing still needs a look: whether statuses, modes and test modes are persisted by underlying integer or by name. If the integer values shifted, existing stored data would change meaning without anyone noticing.

Some comments still describe the old names: the remark that only TestWithOldRecipientsOnly narrows the run, and the note about marking the order finishedwitherrors. They stay correct in intent but now name members that no longer exist. I'll leave the code logic exactly as it is, including the 1-based WhichEmailToTest selection and the fallback to the first entry when the number is too high.

Tests should cover the following:
- The Teams channel mode yields the GraphToChannelSendEngine, and the Graph e-mail mode yields the EmailGraphSendEngine.
- An invalid licence leaves the order in Error and returns "License is invalid".
- An unmet OCL condition sets Pending.
- One failing object yields Warning while the other objects are still sent.
- OnlyListOfRecipients sends nothing and mails only the recipient list to the tester.
- SingleTestEmail with test number 3 processes objectsToSend[2].